The admin app's project and slide-container code no longer matches the helper APIs it calls, so it does not build. The calls that break are asset-upload checks, broken-marker detection, file downloads, zipping and unzipping, and waiting on a locked file. The project-upload path and the slide-container loading path should work again against the helpers as they stand now. Behaviour should stay as it is: the same markers are counted, the same archive is uploaded, the downloaded container is unpacked and read, and a locked slides.json is waited on before parsing.

The counting helpers walk the slide container with VisitorSlideContainerWalker.visit. One counts MarkerV3 elements whose allAssetsUploaded() is false. The other counts Slide elements for which FixBrokenMarkerV3.hasBrokenMarkerV3(slide) is true. The upload path builds its archive with project.zipFor() as an extension call. The loader downloads the archive with downloadFileAsyncV2(url), unzips it through zipFileX.unzipV2(rootFolder), and awaits slideContainerFileX.executeWhenReadableV2(100) directly when the file is locked. These calls no longer line up with the helper signatures. Elsewhere in the app, callers already pass an explicit second argument to downloadFileAsyncV2, and HoloRestHelper.jpgFor(targetProject) is already called as a static method, so this file is the odd one out.

I want to change only the call sites and leave the helpers alone. For allAssetsUploaded, hasBrokenMarkerV3 and downloadFileAsyncV2, I pass false as the explicit extra argument. That matches the other call in the broken-marker fix path, which is also to change from downloadFileAsyncV2(url) to downloadFileAsyncV2(url, false). I still need to check what that flag means in each helper, to be sure false keeps today's behaviour rather than quietly changing it. zipFor moves to the static HoloRestHelper.zipFor(project), next to jpgFor. Unzipping moves to ZipHelperV2.unzipV2(zipFileX, rootFolder). I could put extension wrappers back so the old call forms compile, but that spreads duplicate entry points when the static helpers already exist.

The locked-file wait needs a closer look. In its current form, executeWhenReadableV2(100) is probably a synchronous or blocking wait rather than something I can await directly. Wrapping it in Task.Run keeps the await, so slides.json is still not parsed before it becomes readable. It also moves the waiting off the calling thread, so the frame loop keeps running and the progress screen keeps updating. The edge case is a file that never unlocks: the await then never completes. That is no worse than today, but the helper's timeout behaviour is worth a look.

Tests should pin down four things. The marker and broken-slide counters return the same numbers for a known container. Upload still posts the zip produced by HoloRestHelper.zipFor. A downloaded .holo archive is unpacked so that slides.json exists under rootFolder. A locked slides.json is parsed only after it is released, without stalling the main loop.